The policy database tests build their policies and test objects through three different accessors: IceRepositoryAccess, PolicyRepository and a lowercase typeManager. They also use inconsistent method names for the same operations. One shared test helper with uniform names is wanted, so fixtures read alike and setup changes only need to be made in one place.

Today PolicyDeleteTest exposes an Accessor property that builds a fresh IceRepositoryAccess around Repository on every read. Its tests call Accessor.CreatePolicy and Accessor.CreateObject. Sibling fixtures do the same job through PolicyRepository, and PolicyCascadeDeleteTest uses typeManager with CreateRestrictingPolicy and CreateConfigurationObject. The need is consistency: the same setup lives behind three names. I am pointing every fixture at one PolicyTestHelper that wraps Repository and offers CreatePolicy and CreateTestObject, and CreatePolicies where a fixture already calls it. I keep each fixture's property names, Accessor, Policies and TypeMgr, so the test bodies change as little as possible.

Here I change the property type and both CreateObject calls, in DeletePolicy_WithObjects_WithoutAcls and DeletePolicy_WithObjects_WithAcls. The helper itself is added elsewhere. I still need to check that CreateTestObject returns something AddObject accepts, that CreatePolicy keeps its current semantics, and that nothing else references the old accessors before they go. The existing tests should pass unchanged and pin down that the behaviour is the same.